When the login coin is full, the news/present modal opens the item detail popup using the asset category from `ServerDataDefine.AssetCategory` and an exchange id from `ModalItemListDetail.EXCHANGE_TYPE`. These are now out of step with the shared asset and exchange definitions. The popup should be given the shared item category and the login-coin exchange id.

In `ModalNewsPresent`, the branch for a full login coin builds a `DropItem`. It gets the drop type by passing `ServerDataDefine.AssetCategory.ITEM` to `DropItem.ConvertAssetCategoryToDropType`. It then gives `PopupItemListDetail` a "ToExchangeId" taken from `ModalItemListDetail.EXCHANGE_TYPE.COIN_2_STONE`. Asset categories are now defined in `AssetData.CATEGORY`, where ITEM is 11, and other code such as `DropItem` and `Const` is built on that enum. So this call site should use `AssetData.CATEGORY.ITEM` cast to int. The exchange id should come from `ExchangeData.EXCHANGE_TYPE.EXCHANGE_TYPE_LOGIN_COIN`, also cast to int.

The cast matters because the popup probably reads "ToExchangeId" from its parameter dictionary as an int. Passing the enum value itself could fail an unboxing cast there. I still need to check how `PopupItemListDetail` reads that key and whether it handles the login-coin exchange type. Icon id 12, `Owned`, and the description key all stay the same. A test should open this popup with a full coin count and check that the item type is ITEM and that the exchange id matches the login-coin exchange.